Character-box editors in the char-mask cell type each keep a hidden per-thread text box only to measure fonts. It is a leftover that holds a WPF control for the thread's lifetime and muddies the editor base class. Font measuring should work without this cached control.

Right now CellEditorBase declares a [ThreadStatic] TextBox field and exposes it through the internal static MeasureTextBox property. The property creates the text box lazily the first time a thread asks and then keeps it for the rest of that thread's life. Its comment says the boxes measure their font with it. Holding a real WPF control as a per-thread static just to measure text is heavy and ties measuring to a control's template. I want the field and the property gone so the base class keeps only per-box state: the owning GcCharMask, alignment, state, content bounds and visuals.

Because MeasureTextBox is internal, other code in the assembly may still call it. I need to find every caller and switch it to another way of getting font metrics, probably from the owning control's typeface and size, before deleting the property, or the build breaks. A test should check that character boxes measure and lay out the same as before, including on more than one thread.